The output fields that the Calculate Polygon Width tool adds, for the polygon ID, part ID and width, get aliases that are unclear in the output table. Each alias comes from the parameter's value description rather than from the parameter's own label. The alias should match the human-readable name the user sees for that parameter in the tool's interface, so that the output table's column aliases line up with what the user configured. This applies to every place the tool builds these additional fields.

Where the tool builds its list of additional output fields, it creates a FieldDescriptor for the polygon ID, part ID and width fields whenever the matching parameter is set. Each one takes Name from the parameter's Value and Alias from GetValueDescription(). That method probably describes the parameter's current value rather than the parameter itself. So the alias can read like a summary of the chosen field name, or some other generated text, instead of the label the user sees in the dialog. The same pattern repeats in at least three blocks that build the list in different orders, so every one of them has to change the same way.

The parameter already exposes DisplayName, which is the label shown to the user. Using it for Alias gives a stable, readable column alias that doesn't depend on what the user typed as the field name. I'll keep Name as Value, because that is the actual field name the user chose, and only the alias should change. I won't write a new alias string here, because the display name is already maintained, and probably localized, on the parameter.

I should confirm DisplayName is always set on these three parameters. If it can be empty, the alias would end up blank. Other files may have relied on GetValueDescription or changed alongside this, so I'll check them. A test should run the tool with each ID and width field name parameter set and assert that every additional field's Alias equals that parameter's DisplayName while its Name equals the Value. It should cover each of the field-ordering branches so no copy is missed.